Two gaps in the social test coverage of the game server. First, pending external friend invites disappear for the client after a new login. The daily invite limit is counted on the server, but the player no longer sees whom they already invited or that those friends can no longer be invited. The camp data every login receives should bring the invites back with their availability. Second, nothing checks that buying a hero picture and gambling an item are announced to every player's chat. These announcements should name the right hero and item, and each should render as a readable chat label.

The invite test today sends external_friend_invite until the daily limit is hit. It asserts "daily_invite_limit" on the last output and checks that _me.Invites holds Handlers.InviteDaily entries. That only proves the server remembers. The client's own list, GameData._externalFriendInviteDataList, is filled by the invite responses, and a fresh login starts with it empty. So I extend that test. I clear the list to mimic a new session, send camp_initialize, and expect InviteDaily entries back. For one of them ("fb1") I expect historia_invite_available to be false. I probably need to make the camp_initialize handler emit the account's invites in whatever shape the client parser reads. Camp data is the natural carrier because the other tests already rely on it bringing notices at login, so I don't add a separate request.

For chat, ChatMgr already parses event texts, and a test exists that composes a label from Handlers.ChatLog[0]. What is missing is coverage of the picture-buy and item-gamble announcements. The new test gives Ann 50000 silver and sends camp_initialize so the shop's prices are loaded. It then buys a normal hero picture at GameData._pictureData.cost_silver, lists gamble items, and gambles the first one. I wrap each ChatLog entry as a ChatMgr.ChatEvent and check the event codes in order: Handlers.ChatHeroPicBuy, then Handlers.ChatItemGamble. The username should be "Ann" on both.

The key assertion is param1. For the picture it must be the hero_code attribute of _me.HeroPics[0]. For the gamble it must be the code of the last item added to _me.Items, so the text names what the player actually got, not the shop slot. I also assert that ChatUtil.ComposeChatEventLabelStr returns something non-empty for each event. That catches a code the client can't render. The order assertion relies on nothing else writing to ChatLog during these sends; that still needs a look if other handlers announce.

On the server side, this probably means Handlers needs the two event code constants, and the buy and gamble handlers need to append to ChatLog with username and param1. The comparable map-clear chapter picture path in another test suggests the same mechanism already exists for ChatHeroPicChapter.